In the event search, typing a surname followed by a first name or by a birth year finds nothing, or the query fails. The FIO and birth-year conditions do not point at the patient of the event's ambulance card; they point somewhere the queried events cannot reach. Searching "surname name" or "surname year" should return events whose ambulance-card patient matches, just as a surname alone does. Operators use this every day to find a call by patient, so it has to work.

When the second word is not a number, the search adds a Like criterion on PATIENT.siaFIO. That path starts with MOVEMENT.sipEmergencyEvent, even though the rows this form queries are probably events, reached through EVENT_BASE. When the second word parses as an int, SetBirthdateCriteria adds a range from 01.01 of that year up to, but not including, 01.01 of the next year. That range sits on a bare Path(PATIENT.siaBirthday), as if the query root were the patient. Neither path fits the entity being searched. The MOVEMENT prefix looks copied from a movement-based search, which does start from MOVEMENT.

The fix is to root both paths the same way: EVENT_BASE.sipAmbulanceCard, then AMBULANCE_CARD.sipPatient, then the patient attribute. I could instead pass a prefix into SetBirthdateCriteria or build the criterion from some other root. But a single fixed route is simpler, and it likely matches how the other criteria in this form reach the patient; I still need to check that. The FIO pattern itself, with surname%, NBSP, name%, NBSP, %, stays as it is. The year bounds, GreaterOrEqual and Less, also stay.

SetBirthdateCriteria probably also serves the three-word branch, where the third word is tested as a year, so that branch gets the corrected path as well. I should also check whether any other caller of SetBirthdateCriteria queries the patient directly and would break. A test should search "surname 1985" and catch the query. It should assert that the birthday criteria go through ambulance card and then patient, with bounds of 01.01.1985 inclusive and 01.01.1986 exclusive. It should also check that "surname name" yields the Like criterion on that same route and matches an event whose card's patient has that FIO.